The online-company tests fall short. The open test expects the company name to be the realm ID, but users should see the company's real name as the online company reports it. The fake store holds no company-info record, and its customer and item lack the fuller name fields a real company returns. Failure paths go untested: an invoice line whose item the company lacks, a first sign-in when the sign-in service can't be reached, and a saved token the company refuses. Each must fail cleanly, with a clear reason and nothing connected or posted.

Right now the test setup builds a local store folder with only Account, Customer and Item records. The open test then asserts that QBCommonBoth.QBCompanyName equals the realm. That matches what happens when no company-info record exists, but it is not what a user with a real company sees. I want the store to look more like a real online company. So I'll add a CompanyInfo folder with a 1.json carrying CompanyName "Harbor Office Supply", a Country, and a NameValue array. The comment will note that the program reads both the name and the name/value pairs. The open test then expects "Harbor Office Supply" as the company name, and it still expects the realm ID on QBAPIV3Cl.TheRealmID.

The customer and item records also gain FullyQualifiedName. The lookups probably key on that field rather than DisplayName or Name alone, so without it the seeded "Bayside Dental" and "Copies" might not be found. I still need to check which field the list readers actually use. There is also a leftover diagnostic line in the constructor that sets DebugLevel to 9 and DebugIsOpen to False. It was for chasing a problem, not part of the test's intent, and it makes logs noisy and can change behaviour, so it goes.

The first new test covers an invoice line for an item the company doesn't have. The invoice header for "Bayside Dental" should add. The line for "Toner" must return False with "Item Not found Toner" in the reason. After the log is closed, it must contain "Invoice Line Add failed". The important part is that nothing is queued: IPPLineAR must be empty, and the store must hold no Invoice files. That way ProcessTheRecord can't post a half-built invoice.

The second test is the first sign-in. No profile is saved, and the sign-in service is swapped for a closed local port. A user from an earlier run is saved first, so the connect screen has someone to ask about. Logical_Form_Load should still return True, but the assertions pin these outcomes: it finishes well under 20 seconds, so nothing hangs; _ippRealmOAuthProfile stays Nothing; the message box starts with "You're not connected"; and the saved user file is deleted, so the next start asks again. After that, QBOpenIt must fail with "Unable to connect" and leave QBOpened False. Assigning OAuth2URL probably appends a login path. That is why the Finally block strips "oauth2login/" and "oauth2logintest/" before restoring it, and it also clears Oauth2user. If this cleanup is skipped, later tests would talk to the dead port.

The third test saves a profile whose token the store won't accept, made by prefixing "revoked-". There is no sign-in service to renew it, so the connect screen's load must return False. The reason must hold both "Unable to connect" and "Unauthorized-401", and nothing may be opened. I'll check that the local store really answers a mismatched token with a 401-style error text. Otherwise that assertion has nothing to match.

Other suites change alongside this one, and one of them points at the same concern: each test class leaves shared state the way it found it. That means the stop-on option and the ini index. I'll make sure these online tests restore what they touch too. The environment variable for the store folder is one such item, and so are the sign-in URL and user.